dtToUniformScaledMatrix is supposed to strip non-uniform scale from a transform and leave its rotation and translation as they are. It only works for unrotated matrices. Take a matrix rotated 45° about Z and scaled 2 on X and 3 on Y. The result is not the pure rotation it should be, so anything built from it ends up skewed. Please make the method normalise each axis correctly for rotated input, keeping translation and the bottom row unchanged. Add a test for the rotated case.

Right now the method builds a Vector3d from each of rows 0 to 2 of the upper 3×3. It normalises each row with GetNormal and writes the three results back as rows 0 to 2 of the element array, in row-major order. Column 3 and row 3 are copied unchanged. With a diagonal scale matrix, rows and columns are the same thing, so the existing test passes. The axes of a Matrix3d, though, are its columns: column i is where the i-th basis vector ends up. With rotation plus non-uniform scale, the rows mix the scales of different axes, so normalising rows does not remove the scale. For the 45° case, row 0 is (2c, −3c, 0), which normalises to something other than (c, −c, 0).

So I read each axis as column i, using _Matrix[0,i], _Matrix[1,i], _Matrix[2,i], and normalise it. When building the element array, I write axis i back as column i. Row 0 becomes _Vects[0].X, _Vects[1].X, _Vects[2].X, followed by _Matrix[0,3], and likewise for Y and Z. The constructor takes values row-major, so the layout has to be transposed. Transposing the whole matrix and reusing the row code would be another option, but it would also move the translation, so I keep the index swap local. A zero-length axis is still left to whatever GetNormal does, and the comment should say "axis" rather than "row".

The test needs to pin down the rotated case: 2c, −3c in row 0 and 2c, 3c in row 1. It should expect [0,0]=c, [0,1]=−c, [1,0]=c, [1,1]=c within a tolerance. The existing diagonal-plus-translation assertions stay in place, so that translation and [3,3] are checked too.